When the player opens the world map, the camera should center on the server they were last connected to. If there isn't one, it should center on their own server. Right now the world map scene relies on the old world-map database for the server count, the own-server id and the jump target. The server list database, which owns that data, should supply all of these instead.

The server list database already keeps `serverCount`, `myServerId` and the server data dictionary. What it lacks is any memory of which server the player was on, and any way to turn a server into a world-map grid position. The scene still asks `WorldMapDatabase` for the count, the skip position and, when a server is tapped, the own-server id. I'm moving those calls over to the server list database. I'm also switching the tap-to-return path to `SceneState.Castle`.

I'll add a stored last server id, filled by parsing `ConnectServerManager.Instance.serverCode`. If parsing fails, `int.TryParse` leaves 0, so that value has to mean "none" and we fall back to `myServerId`. Call sites that set the last id still need a look. `MapUtils.GetWorldMapData` returns a flat list of x,y pairs, and server n sits at index n-1. So the lookup reads the pair at 2(n-1). If the index is negative or runs past the list, it falls back to the first point rather than throwing. A test should cover three cases: a lastId that overrides myServerId, a zero lastId falling back to myServerId, and an out-of-range id giving the first pair as "x_y".